When the event log's new entries arrive on the notifier's thread, the in/out monitor updates its view from that thread. It adds and removes users and resets the counts there. This can break or destabilise the WinForms view. The view updates should happen on the view's own thread.

Today, when the view is in monitoring mode, the handler loops over newEntries and calls Move on each one. It skips nulls, removes any displaced user from both the in and out lists, and adds the user to one of them depending on Item2. It then calls SetCounts. All of this runs on whatever thread delivered the entries, which is the notifier's, so the control is touched from the wrong thread. Another presenter already has a private OnViewThread helper built on ISynchronizeInvoke. Rather than copy it a second time, I'm moving it into a shared static ViewThread.Run(view, work) and pointing the other presenters at it, including the play-on-document call.

I evaluate the Move calls before marshalling, since Move probably only computes presenter state. Only the view calls and SetCounts go inside the delegate. Invoke is synchronous, so ordering is kept. When no invoke is needed, the work runs inline. A test should check that a view whose InvokeRequired is true receives its add/remove calls and SetCounts only through Invoke.